The transport level-up screen does not reliably return the game to the same state when it opens or closes. Its entry points each use a different dialog-stack operation, a different way of showing or hiding the level-up view, and a different hub layout. Some flows then call a second method that applies yet another variant, so the dialog stack and the hub drift depending on which path the player took. Every way of opening this screen should leave one consistent state, and every way of closing it should leave one consistent state. The unlock-item and settings screens have the same problem and should follow suit.

Today TransportLvUpManager has about two dozen entry points that each pick their own dialog call on ApplicationManager. On the close side these are RemoveDialog, ReleaseDialog, ReplaceDialog and UnSetDialog. On the open side they are PresentDialog, OpenDialog, OpenDialogQuietly and SetDialog. The view calls on _UiTransportLvUpManager vary just as much: ShowPanel, HideLvPanel, ShowLvPanel, ShowLvPanelSimple, and a family of HidePanelAndRefresh… and ShowPanelAndRefresh… variants with unclear suffixes. The hub gets ShowHubBottomAndLeft, HideHubTopAndBottom, ShowHubTopAndBottom or ShowHubBottomOnly. Some methods already use the shapes I want, for example ShowExplodeGoldPanel with DisableWorkLvUpView and ShowCoinsPanel with EnableHubCoins, so the inconsistency is clearly accidental.

The cause is that several wrapper methods chain into others. ReturnToButtonPanel does ReleaseDialog and then calls ShowTapButtonView, which does UnSetDialog. ShowBoxPanel and ShowBoxAppearFromHub do ReplaceDialog and then call a method that does ReleaseDialog or ReplaceDialog again. The comments in UnlockItemManager say this outright: "the stack gets ReleaseDialog and then UnSetDialog", and ReplaceDialog "runs twice". Mixing stack operations like this means the final state depends on the route taken.

I'm reducing everything to two shapes. A closing or hub-returning method calls UnSetDialog, then DisableWorkLvUpView if the UI reference is non-null, then EnableHubLevel. An opening or refreshing method calls SetDialog, then EnableHud, then EnableHubCoins. I'm not keeping the finer distinctions, such as top-and-bottom versus bottom-only or refresh versus no refresh. Nothing in the callers suggests they were intended. Two fixed states are easier to reason about than a matrix of variants. The null guards on _UiTransportLvUpManager stay, and every AnalyticsTracker.SendAnalyticEvent call keeps its existing sound event. The ordering noted in the first method's comment also stays: the event goes out after the screen and hub change.

Chained wrappers will now call UnSetDialog twice in a row: ReturnToButtonPanel into ShowTapButtonView, ShowBoxPanel into ShowBoxAppearView, ShowBoxOpenPanel into ShowBoxOpenResult, and ShowBoxAppearHub into ShowBoxAppearPanel. That is only correct if UnSetDialog is harmless when this controller is already unset. I still need to check that in ApplicationManager. Likewise, EnableHud should probably not depend on anything that DisableWorkLvUpView tore down.

The same normalisation applies to UnlockItemManager and SettingManager. In SettingManager the cancel, revert and exit paths call the hub first and the dialog second. I keep that order and only swap which calls are used. The explanatory comments in UnlockItemManager name ReleaseDialog, RemoveDialog and ReplaceDialog, so they need rewording once those calls are gone. UILanguageManager also needs updating to the current names: GetSupportLanguage, SetLanguageCode, RefreshView, AddListener and ChangeLanguage. Its RegisterInstance25 and RegisterInstance28 no longer override anything, so they lose the override keyword. Once no caller remains, the old dialog and hub variants can probably be dropped from ApplicationManager and UIGameManager. Whether anything else still uses them needs a look.

A test should check every public method on the transport manager. For each one it should assert which of the two end states results: whether the controller is registered as the dialog, whether the HUD is enabled, and whether the hub shows the level or the coins layout. It should also assert that the expected analytics event fires once. A second case should call each chained wrapper and confirm the end state matches a single direct call, which pins down that the double unset is benign. A third should run the methods with the UI reference null to confirm nothing throws.